Nothing in the test suite checks the strategy camera end to end, so regressions in panning, edge scrolling, rotation, zoom or the reset after leaving to the main menu would go unnoticed. Two things currently get in the way. The camera controller set up under Play uses a zoom speed of 400, which is so high that a short key press probably slams the view straight to a limit. And moving the simulated mouse leaves any earlier "pointer over UI" state in place, which can block edge scrolling. I want a scripted test covering all five behaviours, with both problems fixed.

The play harness already drives scripted sessions and prints object positions through "world …" commands, so I can sample the Camera Anchor between actions. Its output contains "Camera Anchor (x, y, z)", so I need a small parser that pulls x and z with a regex under the invariant culture, since the anchor moves on the ground plane. A tiny private struct holding X and Z is enough; I don't need a full vector type.

The sequence I want to cover is this. First, check the starting anchor X is 192. Then put the mouse on the right edge (1919, 540) for half a second and require X to grow by more than 10. Next, push the Vertical axis and require both X and Z to grow by more than 10, since "forward" on this rotated view moves diagonally. Before any rotation, Main Camera should sit at (-108, 400, -108). After pressing Rotate Camera, its X should no longer equal the panned anchor X minus 300. Zooming in with the keys for half a second must leave the orthographic size inside the 40–190 band, bounds included. Finally, going through Pause Menu, Main Menu and Confirm should bring the anchor back to (192, 0, 192) with orthographic size 200.

That zoom bound is why ZoomSpeed has to change. At 400 with MinOrtho 40 and MaxOrtho 200, half a second of input probably clamps straight to 40, so the test couldn't tell a working zoom from a runaway one. I'll drop it to 8, which keeps a short press inside the range.

Edge scrolling is probably gated on the event system's pointer-over-UI flag. The "mouse" command only sets Input.mousePosition, so the flag can keep whatever value an earlier click left. Clearing EventSystem.PointerOverUI whenever the mouse command moves the pointer makes the edge-scroll step deterministic. Moving the mouse back to the centre (960, 540) before panning keeps edge scrolling from adding to the axis-driven movement. The test should also call AssertClean so that any error logged during the run fails it.